The drawing interop wrappers do not build cleanly. Several method signatures already take or return types named Node, OutlineStyle and the like, but the matching interfaces that tie each object to its creatable COM class are missing. The same gap exists for layers, layer collections, node ranges, node collections and outlines. Callers should be able to use these friendly type names the way the type library presents them: pass them as arguments, enumerate the collections with foreach, and create them where the class allows it. The results should behave the same as using the underlying IDraw* interfaces.

Right now this file declares the dual dispatch interfaces IDrawLayer, IDrawLayers, IDrawNode, IDrawNodeRange, IDrawNodes, IDrawOutline and IDrawOutlineStyle. Members of these interfaces already refer to friendlier names, though. IDrawNode.GetDistanceFrom takes a QuasaVia.Node, and IDrawOutline.SetProperties takes a QuasaVia.OutlineStyle along with Color and ArrowHead. Nothing in this file declares Node or OutlineStyle, and there are no counterparts for Layer, Layers, NodeRange, Nodes or Outline. Those references only resolve if the names exist somewhere, and Color and ArrowHead still need a look to confirm they do.

The missing piece is the usual coclass interface. For each default interface, the type library exposes a same-named interface that stands for the creatable class. It carries ComImport, the same Guid as the interface it extends, and a CoClass attribute naming the concrete class. For example, Node extends IDrawNode with Guid F51A0056-… and CoClass NodeClass, and Outline extends IDrawOutline with F51A0050-… and OutlineClass. With that attribute in place, the compiler accepts `new Node()` and routes it to NodeClass. A reference typed as Node still exposes every IDrawNode member through inheritance.

I could avoid adding anything by rewriting the signatures to take IDrawNode or IDrawOutlineStyle directly. I'm not doing that, for three reasons. It would drift from how the type library names these parameters. It would break callers who write against the friendly names. And the neighbouring files are gaining the same pattern: PrintSettings, Printer, PrintJob, TextureFillProperty and RecentFiles each pair a CoClass interface with its IPrnVBA or IDraw base. Keeping the drawing objects consistent with those files matters more than saving a few declarations.

A few details need care. The Guid on each new interface has to be identical to its base interface's Guid. A mismatch would make QueryInterface ask for an IID the object doesn't implement. The bodies stay empty. Redeclaring members would only duplicate what the base interface already provides, and calls should keep going through the IDraw interface with its existing DispIds. I'm not putting TypeLibType flags on the new interfaces, which matches the other CoClass interfaces in the project. For the collections, Layers and Nodes inherit IEnumerable through their bases, so foreach still goes through the DispId -4 GetEnumerator and the EnumeratorToEnumVariantMarshaler. OutlineStyle lists its attributes in a different order from the rest. That order has no effect, but I'll leave it as is rather than churn it.

Each CoClass attribute names a class that must exist: LayerClass, LayersClass, NodeClass, NodeRangeClass, NodesClass, OutlineClass and OutlineStyleClass. I'll check each one in the class declarations and add any that are missing. Each class should also list its interface as the default. Other signatures across the project that use these friendly names probably compile only once this is in, so a full build is the first check.

For tests, a reflection pass over the seven new interfaces should confirm four things for each one. It is ComImport. Its Guid equals the Guid of its IDraw base. Its CoClass points at the expected class. It declares no members of its own. A second check should confirm that Layers and Nodes are assignable to IEnumerable. If the application is available, a smoke test should enumerate a document's layers, fetch a node, and call GetDistanceFrom with another Node. That shows the friendly type marshals as an interface pointer without a QueryInterface failure.